The BlaKBox report reads the motor's current data (Old) and reads back reset, imported or written memory (New). Today the secondary-memory enum treats Old and New as areas of their own. Reads under those names should cover the whole secondary memory, as a Full read does, so report reads and read-backs are complete.

Right now the enum gives New and Old their own values, placed alphabetically beside NfcArea and OEM. Every caller that switches on the memory name treats them as areas apart from Full. The BlaKBox read of the motor's current data, and the reset, import and read-back paths that use New, probably never reach the branch that reads the whole secondary memory. The MotorProgramService.3 reference in my comment points to where Full means that whole read. The simplest fix is to make both names aliases of Full. Then every switch, and the memory classes that key on the value, treats them exactly as Full, and no case labels have to be copied. The catch is that a switch cannot hold two case labels with the same constant. The header promises that names keep values of their own, so I am noting the exception there.

Edge cases matter. Any existing switch that lists Old or New next to Full will stop compiling, and so will one that lists them both. Those switches still need a look and have to drop the duplicate labels. ToString on these values probably gives one name for all three, so anything that logs or parses the names needs checking. In the same set of changes, the interface enum's Module alias moves to SerialBox, and the BlackBox type enum gains VariableSpeed = Type4. A test should read an EON+ motor's BlaKBox through the serial box, export the result to CSV and import it back, and check that the full secondary memory comes back the same.